The cable header view fills its header grid by writing to rows 0 through 8 with literal numbers, while the rest of the view refers to those same rows through named row-index constants. A comment even warns that reordering the constants means editing these lines by hand. That duplication is fragile: if the header rows are reordered or a row is inserted, the values (short name, long name, manufacturer, device, model, serial, calibration date, minimum and maximum frequency) silently land in the wrong cells. The header should be filled by row meaning rather than position, so that row order is defined in one place only.

Right now, after cancelling and ending any edit and calling SetMaxInputForCells, the method writes the cable's fields into the value column of the header grid at literal rows 0 to 8. ShortName, LongName, Manufacturer, DeviceName, TypeNumber, SerialNumber, CalibrationDate, FrequencyMinimumString and FrequencyMaximumString follow in that order. The column already uses ColumnIndexValue, and the comment says the numbers mirror the RowIndex constants in order. So correctness depends on two lists staying in sync by hand, and the comment exists only because of that.

The fix is to index each row with its named constant: RowIndexShortName, RowIndexLongName, RowIndexManufacturer, RowIndexDeviceName, RowIndexModelNumber, RowIndexSerialNumber, RowIndexCalibrationDate, RowIndexMinimumFrequency and RowIndexMaximumFrequency. After that the warning comment is no longer true, so it goes. I considered keeping the literals and adding an assertion that the constants equal 0 to 8. That would only detect drift, though, not remove it. Driving the fill from a table of (row, getter) pairs would be more machinery than nine assignments need. Plain constant indices match the style already used for RowIndexMNOL.

The change has to be made everywhere these rows are referenced by number. The place that installs CustomCombinedSIUnitCell for the frequency rows still uses literal 7 and 8, so it needs the same treatment, or a reorder would put the SI-unit cells on the wrong rows. The same pattern turns up elsewhere in the project: the measurement table uses Cells[2] and Cells[3] for time and runs, the calibration-point reply check hard-codes 11, and the XModem frame builder uses literal offsets. Those are worth cleaning up in the same pass where the named constants exist or are easy to add. I should also check that the constant named for the model row really is the row that holds TypeNumber, since the names differ.

Behaviour should not change as long as the constants still hold the values 0 to 8. A test should load a cable with distinct values in every field and check that each value shows up in the row its constant names. It should also check that both frequency rows carry the combined SI-unit cell type.